Looking up a supplier's purchase-order item by the supplier's own product reference doesn't work. The lookup that takes a fiscal item code or a supplier reference compares both values against the SKU's fiscal item code. An item whose SKU is registered with that supplier reference is never found unless the reference happens to equal the fiscal code. Matching on the supplier reference should find the item.

Today `ByCodItemFiscalOuReferenciaFornecedor` filters `LgePedidoItem` rows where `IdSkuNavigation.CodItemFiscal` equals either `codItemFiscal` or `referenciaFornecedor`. Its doc comment even says so. The supplier reference lives in the SKU's `PrdSkuFornecedores` collection as `RefFornecedor`, so the second argument is compared against the wrong column. I'll keep the first half of the OR as it is. I'll replace the second half with an `Any` over `IdSkuNavigation.PrdSkuFornecedores` matching `RefFornecedor == referenciaFornecedor`. A SKU can have several suppliers, so `Any` is the right shape rather than picking one. EF should translate it to an EXISTS subquery. The summary comment gets rewritten to describe the new behaviour.

One edge case is an empty fiscal code passed alongside a reference. That empty string still counts as a match against any SKU whose `CodItemFiscal` is empty, so callers probably need a look. The test should use a SKU with a non-empty fiscal code ("F1") and a supplier reference ("R1"). It calls the query with "" and "R1" on an in-memory context built through `DominioInMemory`, and asserts exactly one item comes back. That pins down that the match comes from the supplier reference, not the fiscal code.